The random buff event in EventController assigns the skill ID as bare numbers (2, 3, 4, 5) next to each Buff.KIND it broadcasts. Nothing ties those numbers to the buff kinds, so reordering or extending the enum would silently mismatch IDs and buffs. The ID should always follow the buff kind being applied, so the two cannot drift apart.

Right now each switch case picks a buff kind (AUTO, ZONEUP, SPEEDUP, BONUSUP). It sets skill.ID to a hard-coded integer, sets power where relevant, and then broadcasts the same skill twice: once to TextNotice.EVENT.BUFF_ON and once to Buff.EVENT.BUFF_ON. The literals 2 through 5 only line up with the kinds if Buff.KIND happens to have those underlying values, and that is an implicit coupling. The cleaner fix is to derive the ID by casting the Buff.KIND used in the same case. That way the ID and the broadcast kind come from one source. I'm keeping the per-case structure rather than collapsing it into a lookup table, because the ZONEUP, SPEEDUP and BONUSUP cases each carry their own power value and the change is meant to stay small. The same cleanup of magic numbers is happening elsewhere: the talk event kind becomes TalkBox.EVENT_KIND.BOMB, and the cat slot loop bound becomes MaxCat.

The behaviour only stays identical if Buff.KIND.AUTO, ZONEUP, SPEEDUP and BONUSUP really are 2, 3, 4 and 5. I still need to check the enum definition before relying on this. Anything that reads skill.ID downstream, such as the buff system or notice text lookup, probably keys off these values, so a test should check that each random case produces a skill whose ID equals its broadcast kind.